The tween coroutines in GameGetPropEffectController, which animate material color, local scale and local euler angles, each store the lerped value in a throwaway local before assigning it. The names are inconsistent and misspelled (temScale, temEular, tempColor). The result is extra noise in small loops that already have unclear naming. I'd like these loops tidied so each frame's value goes straight to its target. Behavior must stay exactly the same, because these effects play when the player picks up a prop.

Each of the four loops works the same way. It advances normalTime by Time.deltaTime times colorValue and computes a Color.Lerp or Vector3.Lerp between the from and to values. It puts that result in a local used exactly once, then hands it to mTargetMaterial.SetColor with colorPropertyName, or assigns it to mTargetTrans.localScale or localEulerAngles. The loop then yields WaitForEndOfFrame. Three loops refresh isChanging from endTime > Time.time. The second color loop has its own branching before the assignment, and I'm not touching that. The locals add nothing: each is read once, right after it is written, so inlining the Lerp call into the setter reads better and drops the misspelled names.

I'm keeping the change this narrow on purpose. It's tempting to also rename fromEurlarAngle and toEurlarAngle, or the oddly named colorValue used as a speed for scale and rotation. It's also tempting to merge the near-identical loops into one generic helper. But renames would spread into callers and parameter lists, and a shared helper would change the structure, not just the tidiness. Evaluation order doesn't change, and Lerp is a pure call, so inlining is equivalent, including when normalTime goes past 1, since Lerp clamps either way. Nothing else has to change. A quick play-mode check should show the color, scale and rotation effects landing on the same end values at the same timing as now.